The media preview panel misbehaves when something goes wrong. If an item in a multi-item preview list fails to load, the whole window freezes for about a second before the next item plays. Dragging something unusable over the panel starts a new drag operation instead of simply refusing the drop. Clock-driven playback can also be advanced twice when an item ends. The wanted behaviour: the UI stays responsive during the retry delay, a stale retry never skips a newer item, unusable drags show a "no drop" cursor, and each finished item advances exactly once.

Today, when media_preview raises MediaFailed and MediaPreviewList has more than one entry, the handler calls Thread.Sleep(1000) and then PreviewNext(). That blocks the dispatcher for a full second, so nothing repaints and no input is handled. I am replacing the sleep with a one-shot DispatcherTimer set to one second. Because the wait is now asynchronous, the state may change before the tick. The user may load something else, or the list may shrink. So I capture media_preview.Clock when the failure happens. On tick, I stop the timer and advance only if the list still has more than one item and the clock is still the same instance. A Task.Delay continuation would also work, but the timer keeps everything on the UI thread with no extra marshalling.

MediaEnded currently advances whenever the list has at least one item. When playback runs through a MediaClock, its Completed event probably already advances too. I need to check where Completed is wired. If it is, MediaEnded should return early whenever a clock is set and the list is non-empty, so the item is not skipped twice.

In DragOver, a null file result calls DragDrop.DoDragDrop with no data. That starts a nested drag instead of rejecting the current one. The right response is to set e.Effects to None and mark the event handled. The doc comment should then say "rejects the drag" rather than mention DoDragDrop.

Tests should cover four things. A failed item advances after about a second without freezing the UI. A retry is dropped if the clock changes first. Clock playback advances once per item. A DragOver with unusable data reports None.